Kraid's arena geometry and arm-collision data all live in one static class declaration each, inside a single growing file. The goal is to split these definitions across several files so they are easier to navigate and extend, without changing any values or behaviour.

KraidArenaDefinitions holds the room-pixel geometry and timing taken from the shared Kraid AI routines. Constants such as SecondScreenX and positions such as DeathDropOrigin are all in it. KraidArmCollision, with TryGetComponents keyed on an EnemyFrameId?, follows in the same file. Both are plain static classes, so any more data for either one has to go into this file. I want to spread the members across separate files grouped by concern.

Making both classes partial is the least disruptive way to do that. Callers keep the same type names, and nothing has to be renamed or forwarded. Splitting into several new static classes would mean updating every call site. Declarations of a partial class must not conflict on accessibility, though a part may leave static and internal off, so the companion files need no conflicting modifiers and the SuperMetroid.Core.Bosses.Kraid namespace. I also need to check that no member name is declared twice across the parts. Behaviour should not change, so the existing tests on Kraid geometry and arm collision ought to pass unchanged.